The generated Sdk.Ebx type files pin EbxClassMetaAttribute, GuidAttribute and HashAttribute to the root namespace. That breaks these files if the attributes live anywhere else. The files should find these attributes through ordinary name lookup, and every type should keep its metadata values.

Right now every type, such as BranchTrackSignalRepeatedQTEMessage, MouthType and RepeatedQTETrackData, writes its metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias forces the compiler to look only in the root namespace. So the files compile only while those three attribute types sit there. Dropping the prefix lets lookup walk outward from Sdk.Ebx through Sdk to the root and also consider using directives. The attributes then resolve whether they stay in the root or move into an enclosing namespace. I change only these three names. The arguments stay the same: class meta values, GUID strings and hash integers. The fully qualified System.Reflection attribute on the enums keeps its qualification.

One risk is GuidAttribute. System.Runtime.InteropServices also has a type by that name, so any file importing that namespace needs a check for ambiguity or a wrong binding. Many other generated files use the same pattern and need the same edit so the style stays consistent. A test should confirm the project builds. It should also confirm, through reflection, that these types still carry the same meta, GUID and hash values.